Avatar code crashes when a user's display name is empty. The fallback path shows the default picture with the name's first letter, and it assumes the name is never blank. A user with an empty nickname and no remark breaks this. In that case the placeholder should show no initial instead of throwing.

Both user-avatar paths take the first letter of DisplayName when there is no avatar URI. One is the early branch that checks string.IsNullOrEmpty(info.AvatarUri). The other is the callback that checks string.IsNullOrWhiteSpace(user.AvatarUri). Each sets placeholder.Text to DisplayName[0] with no length check. The comments justify this by saying a blank remark falls back to the nickname. That holds only when the nickname itself is non-empty. A user whose nickname is empty still yields an empty DisplayName, and indexing it throws IndexOutOfRangeException. The comments say the group and announcement branches already guard their first letter.

I'll add the same guard to both user branches: an empty string when Length < 1, otherwise the first character. I'll also replace the misleading comments. A null DisplayName would still throw. That probably needs a look where DisplayName is built, but it isn't the case being reported. A test should pin down three things. An empty-nickname user with no avatar gets the default drawable. The placeholder is visible with empty text. A normal name still shows its first character.